The configuration tests repair the Facturak configuration book's structure themselves before reading or saving settings. This hides whether starting the application leaves that book ready. The tests should rely only on what startup provides, so a missing setting field shows up as a failure.

Today ChosenVersionAndImportProcessAreSaved starts Facturak with the admin login and option 0, then disposes it. After that it builds a CLS_GeneralConfigBAL and calls CLS_Book().VerifyBookStruct on GetBookStructure("Facturak"). Only then does it read the config, set CFDVersion to CFDI33 and ImportProcessPrefacturas to 0, and save. The comment says the install routine keeps the book in step with its settings. If that holds, the explicit call is redundant. Worse, it masks a regression: the test passes even if startup stopped creating a field. So I drop the call and its comment and let the test run against whatever state startup leaves.

I could move the repair into a shared helper, but that would hide the same gap in one place. The sibling tests also drop their setup: xFEC670011, xFEC570010 and xFEC540110 the same VerifyBookStruct call, and xFEC500010 and xFEC501011 their other book and default setup. I still need to confirm that the start path really verifies these structures on a fresh database. The test should pin that the chosen version and the import process survive a save and read-back with no manual book setup.